When the repair flow card's accept info is saved, the accept date is written into the SQL text in whatever format the machine's current culture uses. On some regional settings the database may misread or reject that date. The saved date should come out the same everywhere.

Right now the accept-info builder appends xfDatTimPicAcceptDate.Value straight into a StringBuilder inside single quotes. That calls DateTime.ToString() under the current culture. The text the database gets therefore depends on the client's regional settings: day-month order, separators, possibly AM/PM markers. Any of these can be misparsed or rejected. I'll format the value explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, so it is the same on every machine. A fully parameterized command would be the bigger refactor. The surrounding code builds the whole statement as text and only doubles quotes in the remark, so I'm keeping to the existing pattern. I'll also update the comment.

The send dialog has the same problem with xfDatTimPicSendDate, so it gets the identical format. The picker is disabled, so the value is whatever it was initialised with. Seconds are kept and fractional seconds are dropped. A test should run under a culture like de-DE or vi-VN and check that the built string contains the invariant format.